Several spots in this form strip the seconds from the date pickers' values before building the request filter or resetting the pickers. They wrap the integer seconds value in an explicit cast to double, which adds noise and makes a simple "truncate to the minute" step harder to read. The code should be cleaner, with the behavior exactly as it is today.

In four places the code takes a DateTime from DTP_From or DTP_To and calls AddSeconds with the negated Second component to zero out the seconds. Twice this writes back to the pickers, and twice it feeds the from/to filter and timestampToReach. Each call casts the integer product to double first. That cast is redundant: AddSeconds takes a double, and C# converts an int to double implicitly without loss, so the compiler already does this. Dropping the cast leaves the computed value unchanged. The milliseconds are left alone either way, as the existing comment intends, since only Second is subtracted.

I could pull the four copies into one helper that truncates to the minute. That would be a broader refactor, though, and the lines that write to the pickers and the lines that build the filter read naturally on their own. So I am only removing the cast. No other code needs to change. A test, if there is one, should check that the from and to strings in strFilter and timestampToReach come out the same for a picker value with nonzero seconds and milliseconds.